On the login form, when the remembered last branch is not among the branches loaded for the current company, its id is reused as a row position, so an unrelated branch gets selected. The first loaded branch should be selected instead, and changing company should not keep the previous company's branch.

Right now, when there is a remembered `ultimaDelegacion`, I set it as `lkpDelegacion.EditValue`. If the lookup's text then matches `aou.atu.c()`, which the comment says means the text stayed empty and the id wasn't found, the code assigns the same number to `ItemIndex`. That mixes up an id with a row position: remembered id 2 picks the third row, which is some arbitrary branch. If the id is larger than the row count, the index points past the list. My fix in that case is to set `EditValue` to `delegaciones.Keys.First()`. That way I select a real key rather than a position, and it probably matches what the `else if` fallback does when nothing is remembered. I also check `delegaciones.Count > 0`, so an empty branch list leaves the lookup empty and `First()` can't throw.

In the company-change handler I also reset `idDelegacionEmpleado` to 0 before `CargaDelegaciones` runs. The field probably holds the chosen branch, and a value left over from another company shouldn't survive the reload. I still need to check where that field is read. Tests should cover three cases. A remembered id that is missing from the list selects the first loaded branch, not the row at that index. An empty list selects nothing. Switching company clears the earlier branch.